The test suite keeps several copies of the same helpers. The game scene tests and the store tests each define their own private helper that captures what the engine logs while an action runs. The game scene, main scene, store and shared scenery setup code each reach into the scene loader's private static by reflection to clear the active scene. The bridge tests declare their own libc setenv just to point at a data folder. I want each of these behaviours to live in one shared place, so that a change to it, or a fix, happens once and the tests stay short.

Right now, in this file, a private static Logged swaps Engine.Log for a StringWriter, runs the action, puts the old writer back in a finally and returns the text. The constructor-style setup and the save-reload test both clear GSSceneLoader's "_activeScene" through a BindingFlags.NonPublic | BindingFlags.Static reflection call. The store tests carry an identical Logged. The main scene tests and Scenery.Reset repeat the same reflection line. Some of the other files keep a System.Reflection import only for that one line, so those imports can go.

The shared TestData class already owns test isolation: it makes a fresh data folder and sets PUZZLES_DATA for both .NET and the native side. That makes it the natural home. I'll add TestData.Logged and TestData.ForgetActiveScene, with a comment that the static outlives Engine.Reset. I'll also split Fresh so a TestData.Use(dir) can point at an existing folder, which replaces the bridge tests' own setenv. A base test class would also work, but the tests already share static helpers rather than inheritance, and Scenery is a static class that can't inherit. Here, the calls become TestData.Logged and TestData.ForgetActiveScene, and the local helper goes. I need to check whether this file still uses System.Reflection for anything else before I drop the import. The Field helpers probably still need it.

Behaviour must not change. Logged still has to restore the old writer even if the action throws. It still returns only what was written during the run. ForgetActiveScene must still run after Engine.Reset in each path. The hint-zero and win-log assertions in this file, the store ad-count checks, and the bridge test that reads settings back from the first folder are the tests that should keep passing unchanged.